When a key is regenerated during sync conflict resolution and the server returns no key (null or empty), the resolver currently reports success and shows a "key generation successful" message with a blank key. An empty key should count as a failure, so the user is told to resolve it manually.

Right now the result is simply whether NewKey differs from OldKey, ignoring letter case. If the server hands back an empty string, it differs from any real OldKey, so result is true. The success message then shows KeyGenerationSuccessful followed by nothing. If NewKey is null, calling Equals on it would probably throw rather than report anything useful. Either way, a missing key slips past a check that only asks "is it different".

I'm adding a string.IsNullOrEmpty guard ahead of the comparison and keeping the case-insensitive comparison, as the comment asks. The short-circuit also keeps Equals from ever running on a null. The failure message stays the same one used for a repeated key. It names the BO type and asks for manual handling, which is the right outcome here too. I'm not adding a separate message, since that would need a new resource string. Whitespace-only keys still pass as successful; I'm leaving that for now. Tests should cover null, empty, a case-only difference like "ab1" against "AB1" (failure), and a truly new key (success).